The loop that fills the warehouse combo box names each warehouse with a single letter, `w`. That makes the code harder to read than the rest of the form. The variable should have a descriptive name so the intent is clear to maintainers, and the combo box should behave exactly as it does now.

Right now the method clears `warehouseCmb`, then the loop over `warehouses` adds a `ComboboxItem` for each entry. Each item's Text is the code and name joined by a space, and its Value is the code. When an entry's code equals `this.product.warehouse_destination`, the loop selects the last added index. The loop variable is just `w`, which tells a reader nothing when it shows up three times in one dense line. I want to rename it to `warehouse` everywhere inside the loop body.

This is purely cosmetic, so the text, the value and the selection check have to stay the same. I'll check that the name `warehouse` doesn't already clash with a field or local in the enclosing method. C# rejects a loop variable that shadows a local, so the compiler would catch that, but a field with the same name would only make the code confusing. No other files change. A test doesn't need anything new beyond confirming that the combo still lists "code name" entries and preselects the product's destination warehouse.